When a user ticks a goods check box in the grid on the check-goods tab and then closes the main window straight away, that last tick is lost. After a restart the box shows as unchecked. Any change made by clicking a box should be saved when the window closes, even if the user never moves to another cell or row after the click. This matters because the last action before closing is often the one the user most wants kept. There should also be a regression test that clicks a box through the grid's mouse handling, closes, and checks the saved data.

The close path in frmBPFrame saves settings and then calls SaveCheckedGoods before saving the BGM playlist. A click on a check box cell in DataGridView1 probably only puts the cell into edit mode and changes its EditedFormattedValue. The cell's Value updates only when the edit is committed, which happens when focus leaves the cell. The existing warning test already relies on this difference, since it asserts against EditedFormattedValue. So when the window closes while the cell is still being edited, SaveCheckedGoods probably reads the old Value and writes the pre-click state to the check data file.

The simplest fix is to commit the pending edit with DataGridView1.EndEdit() just before SaveCheckedGoods. I could instead commit on every click, for example by handling CurrentCellDirtyStateChanged and calling CommitEdit. That would change how the grid behaves while the user is working, and the warning test expects the clicked box to stay unchecked after a refused click, so I don't want to touch that flow. Committing only at close fixes just the lost save. I still need to check what EndEdit does if a refused or invalid edit is pending at close time. It probably either commits the value or leaves Value alone, and either way it shouldn't throw.

For the test I'll pull the simulated click into a helper, ClickCheck. It selects the check-goods tab, finds the centre of the cell's display rectangle in column 0, and calls OnMouseDown, OnMouseUp and OnMouseClick through CallPrivate. The existing warning test then reuses it for row 3. The new test writes bookmarks "1101", sets row 0 unchecked, clicks it, and closes the form. It then loads CheckData.xml from the app path and asserts that /DOC/CheckedGoods/@Check is "True". That pins down that a box clicked last is saved.